Across the data-access classes in the velvolio.conn namespace, string columns are read with GetString and then passed through ToString. That second call does nothing, because GetString already returns a string. It clutters the row-mapping code and makes readers wonder whether some conversion is intended. We want these reads cleaned up so that each string column is read once, directly, in this file and the sibling files. Behaviour, including how NULL columns are handled, must not change.

In this file, two loops read address, PinYin and sortIndex. Each first checks that the column value is not DBNull.Value and then assigns reader.GetString(...).ToString(). GetString already gives back a string, and calling ToString on a string returns the same instance, so the extra call does nothing. It also adds nothing to null handling. A NULL column would already make GetString throw before ToString runs, and the DBNull guard is what skips that case. I drop the trailing ToString and keep the guards exactly as they are. The assigned values stay the same. The sortNum handling and the default values above the checks are left alone.

The same pattern appears in the diagnosis, drug, template, record, category and prescription readers, so I apply the identical edit everywhere in one pass to keep things consistent. In the category reader, labelName and companyID are read without any DBNull guard. Removing ToString does not change what happens on NULL there, but that is still worth a separate look. Some neighbouring guards compare against null rather than DBNull.Value. I note that but don't touch it here, because this change is only about the redundant call. A test should map a row with populated string columns and a row with NULL columns, and confirm that the fields come out identical, with defaults kept for NULLs, before and after the change.